MapUtil.GetDistance undercounts hex distance whenever the target lies along one of the non-hex diagonals, because the walk can take (1,-1) or (-1,1) as a single step. Distances for movement, range and AI on the axial hex map should match true hex distance.

GetDistance walks from `from` toward `to` one step at a time. Each step comes from MapUtil.GetDirection, counts it and stops when the two positions are equal, with a `safe` counter guarding the loop. The doc comment says it counts diagonals as steps. In this axial layout only one diagonal pair is a real hex neighbour. A step of (1,-1) or (-1,1) is not adjacent, so taking it as one move makes the result too small. I think the cleanest fix is to filter the step inside GetDistance. When step.x equals -step.y, I zero the y part so the walk moves along x first. Later steps then pick up the y part through directions that are real neighbours. I don't want to change GetDirection itself, because other callers probably rely on its current output, and I still need to check them.

Edge cases: a zero step when `from` already equals `to` is caught by the earlier equality check, so the new condition is harmless there. I also update the doc comment. A test should pin a few cases. A target at (+n,-n) should give 2n. A (+n,+n) target should stay at n, assuming GetDirection returns (1,1) there. Pure axis moves should stay unchanged.